The transition and monitor code is full of explicit casts that do nothing, such as (PropertiesService) null, (Type) on values that already convert implicitly, and (object) on references. They make the code harder to read and review. We want them gone, with the same overloads resolved and the same behaviour as today.

In EnterMatchResult, the constructor passes (PropertiesService) null to the base constructor. The loop that builds the bound variables wraps AgentTypeImpl.getInstance() in (Type) before handing it to OneValueVariable. Both casts only repeat what the compiler already knows. I'll drop them so the calls read plainly. The same kind of cleanup applies elsewhere: (object) on references and on null checks, (System.Object) in StringBuilder appends, and (long)1L.

The risk is overload resolution. Removing a cast can change which overload is picked, or make a call ambiguous. For the bare null, that only stays safe if the base constructor has no other two-argument overload whose second parameter is a reference type. I still need to check that. For the Type cast, OneValueVariable's constructor probably takes Type, and AgentTypeImpl presumably implements it, so it should bind the same way.

The casts inside the buildFilterFor branches must stay. Without them those calls would recurse, and the comment there already warns about this. A build is the main test. Existing tests for enter-transition matching should still bind agent names to variables as they do now.